The line-movements screen in game detail carries a pile of using directives for JallaTra.Core.Data namespaces and for VelriDor components, managers and the line-timeline folder. The project is reorganising its UI model classes, and these references need to go so the file builds cleanly against the new layout.

This file imports JallaTra.Core.Data.Framework, JallaTra.Core.Data.MVP, MVP.PickPage and Core.Models.MVP.BoardDetail.GameModule. It also imports VelriDor.Android.Classes.UI.GameDetail.LineTimeline, VelriDor.Android.Components and VelriDor.Android.Classes.Managers. Alongside this, the small UI wrapper types are being redefined as plain Java.Lang.Object holders inside VelriDor namespaces, built on JallaTra.Core.Models. These include Game, SingleGameOdds, ExpertPicks and FuturesWrapper. Once that happens, the older namespaces either stop existing or would bring in types whose names clash with the new ones.

I'm dropping those seven directives and leaving the rest in place: Java.Lang, System.ComponentModel.Design and the Moneyline namespace. I'm not qualifying every reference, because the file probably needs nothing from the old namespaces. Still, I have to check that each type the file uses still resolves after the removal. I also want to watch for anything that came from Components or Managers. The real test is that the project compiles, and that this screen still loads and shows line movements.